When a firmware file's size is not a multiple of 1024 bytes, the XModem update pads the last block with leftover bytes from the previous block, so the device receives data that is not in the file. Only real file bytes should be sent. Separately, a device operation that throws still reports success; it should report failure.

Today the update loop copies each 1024-byte slice of BUF into the reused Packet_XModem_1024 array. For a short final block it copies only `buffer` bytes, but still queues the whole 1024-byte array. The tail therefore still holds bytes from the block before it, and those bytes go out as if they were firmware. I could zero-fill the tail instead, but that still sends bytes the file does not contain. Resizing the array down to `buffer` for the short block means only file bytes are queued. This is probably always the last pass, so later full blocks are not affected. The check on XM.AddToOutboundPacket's return value must then compare against the array's length, not a fixed 1024. Otherwise a correct short block would break the loop with _eot false and the update would be reported as failed.

In the later catch that calls dev.Close(), retv is never set to false, so a thrown exception can still return success. I set retv to false there. Tests should cover a file whose size is not a multiple of 1024 and confirm the final queued block holds exactly the file's tail bytes. They should also confirm that a full-size file still works, and that an exception in that later path returns false.